In the built game scene, every key icon in the item grid shows from the start, even before the player picks up any key. The icons should stay hidden until a key is collected. Also, the finish screen's star and diamond panel should play and stay visible however the finish overlay's tabs are toggled.

In Scenes, the item grid setup loops over the CCKey.KeyType values. For each one it creates a sprite icon and a count label, but it leaves the icon enabled. So the HUD shows every key as if the player already had it. I'll disable each icon right after it is created. Showing an icon when a key is picked up is then left to the grid's own logic, which I still need to check.

The finish overlay builds "FinishPanel", the object carrying the Animator with the Star1/Star2 clips, as a child of the tab content from Content(finishTabs, 0). The finish tabs stay switched off until the animation has run. The tab manager probably toggles content objects, so keeping the panel under a tab's content ties it to that toggling. I'll parent it to finishTabs.gameObject so it stays independent of any tab. The FinishTitle label stays in the results content.

A test should check three things after finishing a level. First, stars and diamond show their on/off sprites once the animation frames have passed. Second, the tabs become clickable only after that. Third, no key icon is enabled before any key is collected.